Several call sites store return values in local variables that are never read: the CFRunLoopRun result, the ServiceStarter call's result, and the MobileDeviceLoader load result. This is dead code that triggers unused-variable warnings and misleads readers into thinking the results are checked. Clean it up without changing behavior.

In the discovery loop, the result of CFRunLoopRun goes into runLoopResult, and the result of the following ServiceStarter call goes into serviceResult. In the constructor-style setup near the end of the file, the MobileDeviceLoader call with argument 1 goes into loaded. None of these locals is read afterward, so the compiler warns about them. A reader could also assume a success path exists that doesn't. I'll keep every call and only drop the assignment, so the side effects and their order stay the same. The run loop still blocks until stopped, and the service call still runs only after it returns, as the existing comment explains. Acting on the results would change behavior, and that belongs in a separate change.

The same cleanup is being done in sibling files, for the discarded AFCConnectionClose, Seek and Unlock results. There is nothing new to test. Existing discovery and loading behavior should pass unchanged, and the build should produce no unused-variable warnings for these lines.